When more than one scoop is falling at once and a newer one lands before an older one, the game treats the wrong scoop as landed. The older, still-falling scoop gets its collision handling switched as if it had landed, and the particle effect appears at its position instead of where the contact happened. The scoop that actually landed keeps its first-landing behaviour, so it can be jointed and scored again. Landing should always apply to the scoop that made contact, whatever order scoops land in. The reward for poorly aligned stacks is also too generous and should be reduced.

Right now scoopBody_OnCollision never looks at which body raised the event. It reads scoops[scoops.Count - untouchedScoops], which is the oldest scoop that has not landed, and uses it in three places. It sets the particle emitter location from it, removes scoopBody_OnCollision from it, and adds scoopBodyCollided_OnCollision to it. That is only correct if scoops land in the order they were dropped. When a later scoop touches down first, the older one loses its landing handler while still in the air. The newer one keeps scoopBody_OnCollision, so a later contact can score and joint it a second time.

The handler already receives the colliding fixture. The handler is attached per scoop body, so I expect fixtureA to be the fixture of the body the event fired on. I will check that against how Farseer dispatches body collision events. If it holds, fixtureA.Body is the scoop that touched, and I can use it for the emitter position and the handler swap. The joint and the alignment points already use fixtureA.Body and fixtureB.Body, so this makes the whole handler agree. I keep the untouchedScoops decrement because other code may still rely on the count. It no longer needs to happen after the swap, since nothing indexes with it here. The comment above untouchedScoops = 1 currently says where the oldest scoop sits, so I trim it to describe only the count.

For scoring, the fallback branch computes 100 divided by the horizontal offset. The smallest offsets take the goalScore + 1000 path, which stays as it is. I change the fallback numerator to 60. The comment already cites 3000 for an offset of 0.02, which is 60/0.02, so this brings large offsets in line with it. The comment's example for 0.5 becomes 120. The other game screens each have their own copy of this handler, so the same edits go there too.

Tests should cover two cases. First, two scoops in flight where the newer one lands first: the landed scoop's handlers must swap, the falling one must keep scoopBody_OnCollision, and the emitter must sit at the landed body. Second, the fallback score for an offset such as 0.5 should come out at 120.